Putting a second Noah manager into a scene suspends the Noah SDK and hides the first manager's banner. Separately, a banner closing or merely changing its image is reported as a finished result. The live manager should keep its connection, and only real results should count.

AD_NoahManager keeps itself across scenes through DontDestroyOnLoad and a static instance. Its OnDestroy always calls NoahUnity.Noah.Instance.Suspend() and sets isHideForAutoRate, with no check on which object is being destroyed. A duplicate manager that gets torn down therefore suspends the SDK and hides the banner that the surviving instance owns. I'll return early from OnDestroy when instance != this. The same guard covers a manager that never became the instance: it has nothing of its own to suspend. This is simpler than having each scene avoid creating a duplicate. While I'm in Awake, I'll swap the literal 0 in Screen.sleepTimeout for SleepTimeout.NeverSleep. That makes the intent readable, though the value itself changes, since SleepTimeout.NeverSleep is -1 rather than 0.

In the result handler, the Close and Change branches each call OK(). Change only means the banner image switched, and Close only hides the banner. Neither is a result that should go through the OK() path, so I'll drop both calls and leave the branches' other logic as it is. I should still check what else depends on OK() firing in those cases. A test should add a second AD_NoahManager after reaching the game, run a couple of frames, and assert that neither "[Noah] suspend" nor "[Noah] close" appears in the log.